The stock screen class carries a second set of implementations for several screens: lots and expiry, physical inventories, consumption, reorder suggestions, suppliers, supply usage and purchase orders. The same members probably also live in another part of the partial class, so the class can end up declaring a member twice, and the two copies already disagree. The local copies also have visible flaws: a loading notice that is never cleared, and a filter that is built and then wiped. Each screen should have one working implementation, and the existing entry points and navigation should keep working.

`StockNativeView` is a sealed partial `CabinetPage`. This file holds full bodies for `Lots(int, string)`, `Inventories`, `NewInventory`, `InventoryDetails`, `Consumption(int)`, `Reorder(int)`, `Providers`, `ProviderDetails`, `ProviderForm`, `Usage(int, string, string)`, `Orders` and `OrderDetails`. It also keeps thin entry points: `Lots()` calls `Lots(1, "")`, `Consumption()` calls `Consumption(30)`, `Reorder()` calls `Reorder(1)` and `Usage()` calls `Usage(1, "out", "")`. Those wrappers stay, so the overloads they call have to exist somewhere else in the partial class. Before I delete anything I need to confirm that each one is defined elsewhere with the same signature.

These copies look stale, not authoritative. `Lots` adds a "Chargement…" notice and never clears `Body` before adding the card, so the notice stays on screen. Its `Screen` call also passes a null back action. `Usage` builds the type `ComboBox` filter, adds it to `Body`, and then calls `Body.Children.Clear()` after loading, which throws the filter away. Page buttons show only when the page count is greater than one, and each copy builds them in a slightly different way. `Reorder` passes no back label, unlike its siblings. `ProviderDetails` removes the last child on the assumption that it is the loading notice, which is fragile. A sibling view file has its own `OrderDetails`, which reads lines with a limit of 50 and has send, edit, receive and cancel rules gated by the `PURCHASE_ORDER_*` rights. This file's `OrderDetails` gates receiving on `STOCK_ORDER` and `STOCK_MANAGE` instead. Keeping two diverging rule sets is the real problem.

I'm deleting instead of patching because fixing each flaw here would preserve a second implementation that still has to be kept in step with the other part of the class. Merging into this file would mean choosing between conflicting rules for orders and inventories, which is a product decision. Removing the duplicates leaves one definition per member and does not change the wrappers or helpers that other code calls.

The helpers the deleted bodies used still stay in this file: `CountInventory`, `Suggestion`, `LotFormPage`, `ProviderList`, `ReceiptDetails`, `ReceiveOrder` and `CancelOrder`. They or their callers refer to `Inventories`, `Providers`, `Orders` or `InventoryDetails` through `Run(...)`. I need to check that every reference resolves to the remaining definitions with compatible signatures. `Providers` is a parameterless `Task` method, and `Run(Providers)` depends on that shape. `Run(() => InventoryDetails(...))` needs a string-taking overload. The `/// <summary>` comments above the deleted members will be left without a member, so I need to check whether the project treats doc-comment warnings as errors.

The related files in this change make the same kind of cleanup in the team, purchase-order and patient-care views. That supports reading this as duplicate-removal across partial classes. It also means I should rebuild once over all of them, so that a member removed in one place is not the only remaining definition somewhere else.

A test should confirm that the project compiles with exactly one definition of each affected member. It should also open each entry point (`Lots()`, `Consumption()`, `Reorder()`, `Usage()`, the inventory list, the provider list and the order list) and check that each reaches a screen with working back navigation. On the order screens it should check that the receive and cancel buttons follow the rights the remaining implementation enforces. It should also check that page buttons appear only when the page count is above one.